The sphere's random rotation setup uses hand-typed 3.14159265 literals for π and 2π instead of the shared math constant. This is part of a wider cleanup replacing magic numbers with named values. The random tilt behaviour must stay as it is.

In SetupRandomRotationOffset, the code draws one random value scaled to 0–2π for the horizontal tilt-axis angle. It then takes the cos and sin of that angle to build rotationalOffsetAxis in the XZ plane. A second draw, scaled to 0–π, sets rotationalOffsetAmount. Both scalings use the literal 3.14159265f. It's correct enough, but it is a magic number, and the comment already talks in terms of π. Since the file already calls Mathf.Cos and Mathf.Sin, Mathf.PI is the natural replacement. I don't need a local constant.

The other render objects are getting the same treatment in this pass, with owner checks moving to God.GOD_ALIEN and the like. This edit is just the π part of that. Mathf.PI as a float differs from the literal by at most float rounding, so the angle and tilt ranges stay effectively identical. The draws also stay in the same order, so seeded GeneralRandom sequences are unaffected. A test would only need to confirm the offset amount stays within 0 to π and that the axis stays unit length with zero Y.